In the ServerConnector binding setup, each binding gets its receive-size limit from the raw literal 2147483647, while the neighbouring buffer-size settings use Int32.MaxValue. The two values are the same, but the mixed style makes readers wonder whether the literal is a deliberate, tuned limit or just "as large as possible". I want these bindings to express the maximum message size as clearly as the other limits. This is a readability and consistency cleanup only, with no change in behaviour.

Several binding factory branches in this file configure a binding with a ten-minute SendTimeout, MaxBufferPoolSize of 0, a StrongWildcard HostNameComparisonMode, and MaxReceivedMessageSize set to the literal 2147483647. Where MaxBufferSize is set, it already uses Int32.MaxValue, and one branch also sets ReaderQuotas to XmlDictionaryReaderQuotas.Max. So the meaning everywhere is "no practical upper bound", but only the receive-size line spells that out as a bare number. That number is exactly Int32.MaxValue, which makes a typo or an off-by-one easy to miss on review and forces readers to compare digits.

I'll replace the literal with Int32.MaxValue in each of the four branches that set it. I considered introducing a shared constant, or a helper that applies the common limits to every binding. A constant would add a name for something the framework already names. A helper would be a bigger refactor, because the branches differ: some set MaxBufferSize and ReaderQuotas and others don't, and their types probably differ too. Using the existing framework constant keeps each branch self-contained and matches the style already next to it.

MaxReceivedMessageSize is a long, and the int constant widens implicitly, so the stored value stays exactly the same and no other code needs to change. Before I finish, I should search the project for any other occurrence of 2147483647, such as config files or other connectors, so the cleanup is not left half done. A test could create each binding and assert that MaxReceivedMessageSize equals Int32.MaxValue and that, where MaxBufferSize is set, it matches, which pins the limits against later edits.